The linear interpolation routine in the numerical helpers is hard to read because its locals carry meaningless names like num, num2 and num3, so nobody can tell at a glance which value is the segment index, the interval width or the fraction. Rename them to say what they hold, with results unchanged for every input.

Interpolate searches for the segment where xval falls between x[i] and x[i + 1]. If xval is out of range and extrapolation is allowed, it falls back to the first or the last segment. It then computes the width of that segment and, when the width's magnitude is above 1E-09, the fractional position of xval within it. If the width's magnitude is not above that, it uses 0.5 to average the two y values, and finally it blends y[num] and y[num + 1]. All of this works, but num, num2 and num3 make it easy to mix up index and float values. I'm renaming them to seg, dx and frac, a name set drawn from the roles they already play.

This is a rename only. The search loop, the n - 2 fallback, the epsilon test, the 0.5 default and the final formula all stay as they are, and the method signature doesn't change, so callers are unaffected. The locals are function-scoped, so nothing else needs editing. Any existing tests covering in-range values, extrapolation on both ends, coincident x values, and the early-return branches should pass unchanged, which is the check I'll rely on.